The factory-mode system test is flaky. After the password is entered, or after factory mode is switched off from the menu, the test sometimes checks the factory mode flag before the application has updated it. I want the test to pass reliably without weakening what it checks.

Right now the test waits up to 20 for colSystem to gain objCalibration and then reads utility.gobjInfo.FactoryMode immediately. Clicking mnuSystemFactory works the same way: it waits for the item to disappear, then asserts at once that the flag is false. The application probably sets FactoryMode only after it has added the calibration items. That leaves a short window where the collection has changed but the flag still holds its old value, and the immediate read fails.

The fix is to wait on the state that settles last. I'll have ProgramFixture.WaitFor poll FactoryMode, then assert Contains directly, in both directions. I could have kept the collection wait and added a second wait for the flag. That works, but waiting once on the later signal is simpler and still checks both facts. I'll add a comment stating the ordering assumption. If the app ever changes its order, this test needs another look.